The numbering code in RefNumberAssigner is hard to follow because its names say something other than what the code does. The distinct-number collection in the grouping loop is named as if it held one group's numbers, but it holds every group's. The predicate that decides whether a stored code can be kept is called SettingNumberNo, and its parameters (isVariable, hardCoded, variableCode, type, codeStructure, start) do not match their roles. I want names and doc comments that describe what each part actually does, matching the companion numbering routine, with behaviour left exactly as it is.

In the grouping loop, the code takes the distinct values of hash.SelectMany(x => x.Value) and calls the result theSameDistinctNumberGroup. It uses Max() + 1 of that as startPosition, and falls back to start when the collection is empty. The name suggests numbers from one group. The projection actually flattens every group in the dictionary, so the value is the set of all used numbers and the start is one past the global maximum. Calling it usedNumbers says that plainly. The companion routine in ObvoLia has the same naming problem and the same fix, and its comment already describes the result as one above the highest number in any group.

SettingNumberNo is the larger problem. It takes isVariable, hardCoded and variableCode and returns false when the first is true, otherwise a case-sensitive Equals of the other two. At its call site in CreateNumber, the second argument is the group key passed in as type, and the third is the first segment of the stored code after splitting on ':'. The question it answers is whether the stored code can be reused: it belongs to this group, and numbering is not being restarted. So I'm renaming it UseExistingCode(reinitiate, groupKey, storedGroup) and rewriting the summary to say exactly that. The existing inline comment about variable numbering never matching and the exact, case-sensitive comparison stays accurate, so I keep it.

CreateNumber gets matching parameter names. type becomes groupKey and isVariable becomes reinitiate, so the flag reads the same way at both levels. The dictionary codeStructure becomes hash, which matches what the loop above already calls its dictionary and what the AddNumberToHash summary calls it. AddNumberToHash's start becomes number, because by the time it is called the value is whatever number is being recorded, not necessarily a starting point. I'm not introducing an enum or a small record type for the group/number pairs. That would change signatures more broadly, and the goal is readability with zero behavioural risk.

Behaviour has to stay the same, including details that look uneven. UseExistingCode must keep the reinitiate short-circuit and ordinal, case-sensitive Equals; I won't switch to a case-insensitive comparison here. CreateNumber appends to the list without checking Contains, while AddNumberToHash skips duplicates. I'm leaving both as they are, since changing either would alter the numbering result. Empty dictionaries still fall back to start. Codes without a ':' still produce a single-element split, so the group segment is still the whole code.

Because SettingNumberNo is private, its only callers should be inside this class. I still need to search the class for any other call site before renaming it, including any reflection or string references. The doc-comment param tags must match the new names so XML documentation warnings do not appear. In the other routine, the locals MaxOfCacheValues and MaxOfCacheValue become usedNumbers and nextFree. Its use in the shared-mode branch, start = itemized ? startDefault : nextFree, must keep the same logic.

A characterization test should fix the results before and after the rename. It should check four things. With recorded numbers 3 and 8 across any groups, the next start is 9. An empty dictionary yields the default start. A stored code whose group prefix differs only in case is not reused. With reinitiate set, no existing code is reused even when the prefix matches.